The Services tab of the preferences window no longer compiles, so the app cannot build. It should build again with no change in behaviour. In particular, the "Log out" button must still sign the user out and refresh the tab.

The file brings in UIFont with a plain using directive, as if it were a namespace. Elsewhere it is used as a type: UIFont.Icon, UIFont.WithoutIcons, UIFont.Symbol. A using-namespace directive cannot name a class, so I am switching to `using static GustUI.UIFont;`. That keeps any bare member references in this file working, and I don't have to qualify every call. I still need to check that no name imported this way clashes with another name in the file.

The second problem is in the log-out click handler. The lambda's single parameter is named `_`, and with only one parameter C# treats that as a real name, not a discard. So `_ = service.SignOutAsync()` tries to assign a Task to the ClickEventArgs parameter and fails. I am renaming the parameter to `args` so that `_` becomes a discard again. The handler should still fire and forget the sign-out, then call refreshStatus, Rebuild and resize. The test is that the project builds and that clicking Log out signs out and redraws the tab.